In the Script Method setup view model, the handlers that open the local-script and global-script setup forms set the help id in a roundabout way. Each builds a temporary nullable integer first and then assigns it. This adds noise and reads oddly next to the neighbouring direct property assignments. The help id should be set directly while the forms keep opening with the same help id, 166.

Both handlers build a DisplayFormEventArgs object property by property: FormProgId, LegacyFlags, HelpFile, ShowPrompts and ShortName are each set directly. HelpId is the exception. A local named `nullable` is built with `new int?(166)` and then copied into HelpId. The local is used nowhere else in either block, so it only adds a line and a vague name. HelpId is probably typed `int?`, since it takes an `int?` without a cast today. If so, C# converts the literal 166 to `int?` implicitly, and assigning it directly gives the same value.

I'll replace both two-line forms with a single direct assignment, in the local-script block and the global-script block alike. I'm not moving to an object initializer, because the surrounding statement style should stay as it is and the change should stay small. Nothing else has to change. No behaviour changes either: the form still gets help id 166 and "eoconf.hlp". A test, if one is wanted, only needs to check that the event args raised for each form have HelpId equal to 166.